When a POS cashier charges a check to a room, the folio lookup by room number returns nothing or the wrong guests. It should list the sub-folios of the reservation currently checked in to that room. Without this, restaurant and bar charges cannot be posted to in-house guests' folios.

The Case 1 branch of the bill-to-folio lookup joins a table called ResSubFolio to Reservation, Room and GuestHistory, and it filters on r.ResStatusID = 2. The reservation code treats sub-folios as ReservationSubFolio, the table GetReservationGuestInfoDS loads, and it documents ResStatusID 1 as checked in and 2 as checked out. So the query names a table that the reservation layer does not use, and even if that table resolved it would offer the folios of guests who have already left. I am fixing only the table name and the status value. I am keeping the literal 1 inline, as the query already does for the status, rather than bringing in the reservation enums or the ACTIVE_STATUS list. That list also covers guaranteed and hold reservations, and neither has a guest in the room to charge.

The column names f.ResSubFolioID and f.ResID stay as they are. I still need to check that ReservationSubFolio really has those columns. A test should create a room that has one checked-in reservation and one checked-out reservation. A lookup on that room number should return only the folios of the checked-in reservation, ordered by folio ID, with descriptions in the form "room - last name (id)". It should also show that a missing guest name comes out as an empty string.